When a random spawn spot inside a room is invalid, it gets nudged toward the world origin instead of toward the room it belongs to. For rooms far from the origin, spots drift out of the room and the retry loop often gives up on a bad position. Invalid spots should instead move toward the room's own centre.

Right now the retry loop picks a random spot inside mapLayout and, while the spot fails IsInRangeRoom, CanSpawn with radius 2f, or the other check, it steps one unit along the direction toward Vector3.zero. That only works for a room that surrounds the origin. For any room placed elsewhere, walking toward zero pulls the spot out of the room, so IsInRangeRoom keeps failing. After the step limit the last, still invalid, position is used. The fix is to aim at the room's centre, which is x plus half of z, and y plus half of w, as (2x+z)/2 and (2y+w)/2 on the XZ plane with height 0. I keep the existing fallback that aims at the (x+width, y) corner when the spot is blocked near the middle. That fallback stays, because otherwise a spot blocked at the centre would push straight back into the blockage.

I also update the comment so it says "room centre" and not world origin. A test should place a room well away from the origin, with an obstacle at the first sampled point. It should check that the spot moves toward the room centre and ends up inside the room.